The ambient content app needs to use components from the TV NUI component library, and the project has to keep building against the updated TV NUI and multimedia packages. Pulling in that library today causes name clashes: references to System.Threading, System.Timers and Application no longer resolve unambiguously, and the player error type has a different name. The app should compile cleanly and behave exactly as before while using the newer libraries.

The app-base class creates a ContentAppBaseControl, captures the current SynchronizationContext into its UIContext, and reads Application.Current.ApplicationInfo.ApplicationId in two places: for the running-context check and for building the per-app config path. Once I import Tizen.TV.NUI.Component, those short names probably collide with something that namespace brings in. It likely has its own Application type, and something whose name shadows System, so the compiler can no longer pick the intended symbols. I'm not removing the import, since the component library is the reason for the work. Aliasing it would spread an odd prefix through every component use. Instead I'll make the clashing references explicit: global::System.Threading for the synchronization context and Tizen.Applications.Application for the app id lookups. This keeps the meaning of each call the same.

The same shadowing affects other files in the namespace. The control's launch timer, its Elapsed handler, Thread.Sleep, and the UIContext field all need the global:: prefix. BGMusicUtil's fade timers and handler signatures need it too. The updated multimedia package also names the player error type PlayerErrorCode, so PreparePlayerAsync has to use that name. Other files that still use bare System or Application names need a check. A useful test is that the build succeeds and that GetAppConfigPath still returns "/home/owner/share/AmbientConfigs/<appId>/Configfile.json". The launch timer should still fire once after 100 ms.